The shipment-sending part of TikTokShopManager, which pushes tracking for imported TikTok Shop orders, has fallen out of step with the reworked logging and region settings. Its log calls pass the TikTok order id through an argument the log service no longer takes, and its choice of shipping route checks a region flow value under an old name. It needs to work with the current logging and region settings so it builds again. Shipment log entries should still carry the TikTok order id so merchants can find them, and each region should still get the correct shipping route.

The shipment loop in TikTokShopManager goes through the store shipments of an imported order. It skips shipments with none of this order's items and stops on a bad tracking number or a missing provider. It then decides how to tell TikTok Shop about the package, and it logs each outcome through _logService.LogAsync. Every one of those log calls passes the account, TikTokShopLogType.Shipment, a level, a message, optional details, order.Id, and a named argument relatedEntityId set to record.TikTokOrderId. The shipping route is picked by useShipPackage, which is true whenever region.ShipFlow is not TikTokShopProceduresFlow.PackageBeforeShip.

Both of these now point at names that are probably gone. The log service looks reworked: the optional slot for a free-form reference is now named sku, and relatedEntityId no longer exists, so each named argument in this method fails to bind. The region setting for the shipping procedure probably also has a new type, TikTokShopShipFlow. Its value for the flow where an existing package is marked as shipped is MarkPackageAsShipped. The old TikTokShopProceduresFlow.PackageBeforeShip no longer resolves. I'll look at the log service and the region settings to confirm both before I edit.

For the log calls I'll keep record.TikTokOrderId as the value and pass it as sku. Passing null, or dropping the reference, would make shipment problems hard to trace back to a TikTok order from the log grid. Putting the id into the message text would also lose whatever filtering the reference column gives. Storing an order id in a field called sku is a little odd. Still, it is the only free-form reference slot left, and the order id is what someone will search for when a shipment fails. order.Id stays in its positional slot, so the link to the store order is unchanged. That covers seven call sites: no matching items, invalid tracking number, missing provider, the warning from the create response, the ship error, the already-shipped warning, and the success message. Message texts and levels stay as they are.

The route check is where meaning could drift, so I want the condition to keep its sense and not just compile. With the new enum, useShipPackage becomes region.ShipFlow != TikTokShopShipFlow.MarkPackageAsShipped. The !useShipPackage branch still handles the flow where the package is dealt with first and then marked shipped. Every other region uses the ship-package call. I should check that the new enum has no extra value that used to mean package-before-ship. If it does, those regions would quietly move to the other route. I'll also check how existing region settings are stored or seeded, so old data maps onto MarkPackageAsShipped where it should.

Other callers probably need the same rename of the log argument and the enum. That includes order import, reconciliation, and listing sync, which now lean on the order service, the listing service, and the status constants. I'll search for relatedEntityId and TikTokShopProceduresFlow across the project and clear the rest. That way the build does not break elsewhere, and no path keeps sending the id to a slot that is gone.

A test should set up a region with ShipFlow at MarkPackageAsShipped and one with another value. It should check that the first takes the !useShipPackage path and the second calls the ship-package endpoint. It should also check that shipment log entries for the invalid-tracking, missing-provider and success paths hold record.TikTokOrderId in the sku field and order.Id as the order reference. The no-items case should still save the "n/a" sent attribute and keep going to the next shipment.